In the CRM test classes, the helper that makes a short random string for numbers, codes and names is called just `U()`. Someone reading a test such as `CRMReceptionNo = U()` or `Name = "p" + U()` cannot tell what the value is for without looking up the helper. The helper should have a name that says its purpose: every call gives a fresh, unique eight-character value, so tests do not collide with each other's rows. This is a readability fix only. The values and how the tests behave must stay exactly the same.

Both CRM test classes, the WinForms one in Tests.CrmWin and the BLL one in Tests.CRM, declare the same private static helper. It takes `Guid.NewGuid().ToString("N")` and keeps its first eight characters. The tests use it wherever a record needs a key that must not clash with data from earlier runs or from other tests: reception numbers, factor service numbers, price list codes and names, campaign names, customer numbers in the raw `Exec` inserts, and the fax number that also forms part of a temp report file name.

The only trouble is the name. `U()` is a single letter and tells the reader nothing. In lines like `Code = U(), Name = "p" + U()` or `Exec(..., cust, U())` you have to jump to the declaration to learn that the value is random and unique, not a user id or some fixed "unknown" marker. `Unique()` says why the value is there, which is why it is random. I prefer that to a longer name such as `RandomEightChars`, because what matters at each call site is uniqueness, not the exact format.

I thought about pulling the helper into a shared test utility class, since the two classes carry identical copies. That would add a new type and cross-file coupling just to save one line per class, and the call sites would still need either a qualifier or a static import. Renaming in place keeps each test class self-contained and keeps the change purely mechanical. The body stays exactly the same: `Guid.NewGuid().ToString("N").Substring(0, 8)`.

Edge cases are few, because behaviour does not change. I have to catch every call site, including the ones in string concatenation (`"p" + U()`, `"k" + U()`, `"c" + U()`) and the one in the fax test, where the result is stored in `number` and then used in both the `.frx` path and the `FormFastReport` argument. Since the helper is private to each class, the compiler will flag any call I miss, so a stray `U()` cannot silently survive. I should also check with a search that no other member or local in these classes is named `Unique`, so the rename does not run into an existing identifier.

Beyond these two test classes nothing else needs to change. The helper is static and private, with no callers in production code. The other test methods in Tests.CRM that use it, such as `RouteDuplicateCodeIsFound` building a `RouteModel` code, need the same rename so the class compiles.

No new test is needed. The existing suite itself checks the rename: it has to compile, and every test should pass just as before. Of note are the duplicate-code tests for price lists and routes, and the list and report tests that look up rows by the generated names. Those depend on the values staying unique across runs, and the unchanged body keeps them as they were. If they all pass after the rename, the refactor kept the behaviour.